In the interference check browser, the general parameter creation from standards never writes anything. This holds even when a single sprinkler is selected. Often no wizard opens at all, and the interference form does not hand the library location on to the data reader. Even after a standards folder is picked and OK is pressed, the choice can be lost.

What I want: select the clashing sprinkler, pick the EN 12845 folder, pick the OH1 row, and get Hazard Class and Design Density written into that sprinkler. Standards data should be assignable straight from the clash review.

Today the interference check command builds its MODIFY2_TEST form and gives the browser its BidLibraryLocation. It does not set the form's own LibraryLocation, but the parameter creation path constructs NormativeData from form.LibraryLocation. The command also sets _createAdditionalMenuForDataReader to false, which probably suppresses the data-reader menu the feature lives in. So I need to set LibraryLocation from App.LibraryLocation, next to the browser's, and drop the line that turns the menu off.

The real blocker is in the browser control. Before starting the sub-transaction, it calls GetAllElementsCategories and proceeds only if that dictionary holds exactly one category. That dictionary covers every element in the browser, not the selection. An interference browser always lists at least two categories, such as a sprinkler and the pipe it clashes with, so the check fails. The method then returns without opening either form. The selection is what matters, so I'll use the categories already collected from the selected rows (catIds). The work starts only when exactly one category is present, and CategoryId becomes that category. Rows with no category yield an empty set, so the method still quietly does nothing, and the comment should say so.

The folder picker has its own bug. FormShowData is created with CellSelect, and the code afterwards reads SelectedRows. It requires exactly one row there, otherwise it returns null even though the dialog result is OK. In cell mode a user who clicks a cell may leave SelectedRows empty. Switching the grid to FullRowSelect makes clicking a directory select its row. I'd rather fix the mode than fall back to the current cell, because it keeps the single-row check meaningful. The old comment explaining the empty-collection case can shrink to the plain requirement.

The test should set up a space with a sprinkler at its center and a pipe running through the sprinkler's box at the same height. It runs CommandInterferenceCheck with element 20 selected and invokes menuItemShowGeneralParameterCreationForm. It picks the "EN 12845" row in the folder form and the "OH1" Hazard Class row in GeneralParameterCreatorFormWithWizzard, then clicks OK. It should assert that the output reports element 20's Hazard Class changing from "" to "OH1" and its Design Density from "" to "5". The pipe being in the browser is what exercises the selection-based category check, and selecting by row exercises the row-select mode.